In the pairs list of the wizard, the right-hand item is always written in the left side's reference style. When the two sides use different styles (R1C1 numbers against column letters), the right column shows the wrong notation. Each side should appear in its own style.

When the virtual list asks for a pair item, the handler builds both columns from the AlignPair using leftRefStyle: it formats pair.Left with leftRefStyle, and pair.Right with leftRefStyle as well. The comment above the style fields says single items use refStyle and pairs use leftRefStyle, so only one style is used for both halves of a pair. If the left workbook uses R1C1 and the right uses A1, the right column shows numbers where it should show letters. The cause is simply that pair.Right is formatted with leftRefStyle instead of the existing rightRefStyle.

I'll use the rightRefStyle field that already exists alongside leftRefStyle. I'll use it when formatting pair.Right and update the comment. I could derive the right style from refStyle, but that field belongs to single items, so a dedicated field is cleaner. Whatever code now sets leftRefStyle from the left workbook probably needs a matching assignment for the right workbook, and I still need to find where that happens. A test should give each side a different style and check that item0 and item1 each follow their own.